The ticket widths of 32 columns (58 mm paper) and 48 columns (80 mm paper) are written as bare numbers in many places: the print preview, the PDF export, the comanda, guía and cotización generators, the config default and the simulated devices. One shared definition is wanted so that these places cannot drift apart.

In the print preview method of Comprobantes, the paper width and font size come from comparing Sesion.Configuracion.ColumnasTicket with a literal 32. If it equals 32, the document is 58 mm wide with an 8.5 pt font. Any other value gives 80 mm at 8 pt. TicketPdf makes the same comparison with a literal 32. GeneradorComanda, GeneradorGuiaTicket and GeneradorCotizacion validate against 32 or 48, and GeneradorGuiaTicket and GeneradorCotizacion branch on 48. ConfiguracionSistema and DispositivosSimulados default to 48. Nothing ties these literals together, so a typo in one of them, or a third width added later, would quietly split the layouts.

I'll put two named constants on GeneradorTicket, Columnas58mm and Columnas80mm, and use them everywhere. I prefer this to an enum because ColumnasTicket is a stored int, and the generators take an int parameter as well, so the setting and the method signatures stay the same. The constants have to be const, not static readonly. They appear in `is not (... or ...)` patterns and as a default parameter value, and both require compile-time constants. Behaviour should not change: the comparisons stay exactly as they are, so any value that is not 32 still falls to 80 mm in the preview and in the PDF. A test should pin the constant values to 32 and 48, and check that the generators still reject other widths.